The report column combine and subtotal modes are referred to by clumsy, prefixed member names, and the prefixes are not even consistent: the refine-data view model spells subtotal modes one way while its view spells them another. This makes the code hard to read and keeps the refine-data step from building cleanly against the current enum definitions. I want every place in the refine-data step to use the plain, unprefixed mode names (Separate, Sum, None and so on) so the step compiles. Behaviour must stay exactly the same: combine mode toggling, subtotal checks and automatic footers.

Today the view model in EvnoTec.ZaldeLix.MidaVex.ViewModels.Steps names modes with the old prefixes. The IsSeparateCombineMode getter looks up the context column with _dxReport.IndexOf(_contextColumnId) and compares its CombineMode with zcCombine_Separate. The two combine-mode click handlers pass zcCombine_Separate or zcCombine_Sum to setContextColCombineMode. Two context-menu predicates compare SubTotalMode with zcSubTotal_None. The footer routine adds a zcSubTotal_Sum footer to each column that IsNumericColumn reports as numeric. Meanwhile the view's footer handlers use a different spelling, MidaVexSubTotalMode_Sum and so on. One enum cannot match both, so the enums are being cleaned up and every consumer has to follow.

I could keep the old names as obsolete aliases beside the new ones. But aliases leave two spellings for each value and keep the inconsistency that caused this. A straight rename in each consumer is simpler and lets the compiler find every leftover use. The view changes at the same time: its footer handlers move to Sum, Max, Min and Average. Its IgnoreCol flag check moves to MidaVexColumnFlags.InternalUse, and since IgnoreCol columns get no grid column, InternalUse must carry that meaning. The old Min and Avg names said "ZeroIgnored" and the new ones do not. So I still need to check in the enum definitions that Min and Average keep the zero-ignoring behaviour and map to the same values. The same check applies if modes are saved anywhere.

A test should pin down that IsSeparateCombineMode is true only when the context column is in Separate mode. The two click handlers should set Separate and Sum. The subtotal predicates should treat None as "no subtotal". Adding footers should give every numeric column a Sum footer and leave non-numeric columns alone.